Several gameplay bugs in the fragment-word mode have no tests. If the last fragment of a word is tapped while the one before it is still typing out, the word can be counted twice, so both the remaining count and the score go wrong. A drag attempted while a correct word is blocking input can leave that fragment ignoring clicks for good. On the final level, the level-complete screen and the way back to level selection have not been checked. These tests are wanted so that scoring, clickability and progress stay correct.

The job tests already cover a full scoring run, a drag that swaps a fragment into another slot, and moving from one level to the next. None of them covers input that arrives while another action is still in progress, or the final level. Three paths need covering. The first is a word completed by a second tap that lands 0.2 seconds after the first, so its correctness check can fire from both the typing callback and the click. The second is a drag that starts while isButtonClickValid is false. The third is finishing the last level and returning to level selection.

For the double count, I extend the scoring test at the point where the score is 1050. I tap the two "cat" fragments close together and wait long enough for the animations to finish. Then I assert that the remaining text reads "剩余：1" and that Mode.score is exactly 1080. The word must count once and add its own fragment total, not one that a later UpdateNewScore overwrote. For the drag, I complete "cat" so input is blocked, then drag another fragment toward slot2 while blocked. After the block lifts, a plain click on that fragment must leave PartWordButton.selected true. This pins down that isInDrag does not stay set after a release that did nothing.

For the last level, I continue the progression test. I form "milk" and "happy", go on with 下一关, then form "school", "friend", "teacher" and "kitchen". At that point passText must read "成功过关" and nextButton must be inactive. After returnButton, PlayerPrefs "Level0" must be 3 and the level button labels must be "1", "2", "3". That last check also guards the row count in LevelChoose, which now rounds up, so a partial last row keeps its buttons. The generous waits let the DOTween sequences finish before I assert.